When a site answers with a chunked HTTP/1.1 response, meaning no Content-Length, the proxy does not filter the page correctly. The ad blanking, trial notice and block count that work for ordinary pages should also work for these responses. Many real sites send chunked pages, so ads on them currently slip through or the page comes out wrong.

Today ReadRequest rebuilds the request line in origin form but keeps the browser's own version, falling back to HTTP/1.0 only when the line has no version. A browser sends HTTP/1.1, so the site feels free to answer with chunked transfer encoding whenever it leaves out Content-Length. The filter expects a plain body that ends when the site closes. It then sees chunk-size lines mixed into the HTML, and blanking fails or the chunk framing gets corrupted. Decoding chunks in the proxy is one way out. Always sending HTTP/1.0 upstream is simpler, since Connection: close already makes the body end at close, and I'll update the summary comment to say so.

For the test, the test site should serve a page under /chunked/ without setting ContentLength64, so its HTTP/1.1 answer is chunked. AdElementIsBlankedWithTheTrialNoticeAndCounted becomes a theory over "news.html" and "chunked/news.html". It should pin down the same Before/After framing and the DivBlock count in both cases.